The night-planning UI tests are flaky. They look up an order's card right after logging in or reloading, but the list is rebuilt on every reload, so the card is sometimes not there yet. They trigger a refresh by setting IsRefreshing, which does nothing if the previous refresh indicator is still showing. They also check that the save button is enabled immediately after an address is entered. The tests should wait for the UI to settle before asserting. Separately, the completed-assignments screen has no coverage: its grouping by date, its pull-to-refresh and its offline error should be tested.

Right now the night-planning tests call DispatchUi.Card(page, orderId) synchronously and use the result straight away. Card filters the realized items of the CollectionView. Because the list is rebuilt on each reload, there are moments when no matching card exists yet. In that case Card returns null and the next line, Item(card) or Descendants on it, throws. The old Card also cast every item to NightPlanningListItemViewModel before checking IsSeperator. That cast can fail during a rebuild, so I'm changing it to a pattern match. I'm also adding a generic Eventually helper plus CardOf, which waits until the card appears and returns it. The tests will await CardOf wherever they previously took Card's result directly.

There is one call I'm leaving on plain Card: the one already inside Ui.Eventually, which checks AssignedDriverName with ?. and tolerates null. It polls on its own, so wrapping it again would add nothing. On that line I'll only shorten the fully qualified NightPlanningListItemViewModel by importing DriverApp.ViewModels.NightPlanning.

Refresh is the second source of flakiness. Setting IsRefreshing to true on the RefreshView is a no-op when the previous pull's indicator hasn't cleared. A follow-up pull, such as after stopping the backend, may therefore never fire. A Pull helper that sets the flag to false and then back to true always produces a transition. I'll use it in the failure test and in the new completed-assignments test.

The create-order test asserts save.IsEnabled immediately after EnterAddress. Enablement depends on the location being set on the view model, which probably happens asynchronously. So EnterAddress will now also wait until location.ViewModel.Location is non-null, and the test will wait for IsEnabled instead of asserting it at once. While I'm in that test, I want it to also check that every entry in the created order's validationResults has the result "Pass". That confirms a fully specified order validates cleanly, not only that its fields were stored.

For the completed-assignments coverage, the test logs into planning and keeps the first card's DriverActivity. It then opens the page through the flyout row bound to OpenCompletedAssignments and waits until IsLoading is false and three CompletedAssignmentCard items are realized. It pins down several things. The first card is a DateCompletedAssignmentCard for 2024-05-31, and its label uses the dd MMMM yyyy format. Of the two following cards, only the first shows the empty-ride label. The test then sends SendOrderIsEmptyRide through the app's IDriverService for the kept activity and pulls. It expects five items, a date header for today at the top, and another date header at index 2. Finally it stops the backend, pulls again, and expects the last dialog to be no_connection_alert. A small Completed helper finds the named CollectionView and filters by CompletedAssignmentCard. This needs new usings for System, the CompletedAssignments models, Services and the NightPlanning view models.

One edge case is that the second pull may start while the first is still marked refreshing. That is exactly what Pull handles. Another is that stopping the backend affects later assertions within the same test only, since each test starts its own AppHost. Geofencing subscriptions left over from an earlier app in the same process could also interfere. The host's Launch should dispose them so shared driver-service events don't reach stale listeners.